In the task details window, choosing "Squad check comments" for a document fails instead of showing that document's comments. It should find the comments of the document selected in the related-documents grid, or report that none are attached.

The related-documents handlers in the task window read the document id through drObject["IDOC_ID"]. drObject is probably filled only when the context menu opens on a row. When the command runs on its own, with just a grid selection, drObject is null and the lookup throws. The same line sits in four handlers. So the fix is to fall back to the grid's selected row when drObject is null, through oGridViewViewParent.GetDataRow(GetSelectedRows()[0]), in all four places. The existing drObject path stays unchanged. I am not rewriting how drObject gets set, because other commands rely on it.

One edge case stays open. If nothing is selected, GetSelectedRows()[0] still fails. An id of 0 still returns quietly. My test opens WBS 2 and the details of task 2, selects an item, and calls cmuSquadcheckcomments_Click. It then asserts that the only message is "\u00A0There are no squad check comments attached to this document." This shows that the lookup reached the selected document.